Several menu items in the picture editor form still carry the designer's default names: menuItem1, menuItem2, menuItem3, menuItem4, menuItem5, menuItem7, menuItem9, menuItem20 and menuItem21. Nothing in the name says whether a field is a separator, a submenu, or the "Off" entry of the priority colour dropdown. That makes the form harder to read and riskier to extend. Each one should get a descriptive name that matches its role and place in the menus. Menu text, order, checked state and behaviour must stay exactly as they are.

The form declares a set of MenuItem fields that were never renamed from their default form. Most items already follow a clear scheme: menuItemFileSave, menuItemEditCut, menuItemToolsZoom1x, menuItemPri6 and so on. The leftovers are these. menuItem21 and menuItem20 are the "-" separators at Index 2 and 5 of the File menu. menuItem4 is the "-" separator at Index 2 of Edit. menuItem7 is the "Command" submenu that holds Cut, Paste, Delete, a separator (menuItem3) and Optimize. In Tools, menuItem2 and menuItem9 are separators at Index 1 and 4, and menuItem5 is the "Set zoom level" submenu. menuItem1 is the checked "Off" entry at Index 0 of contextMenuPColorDrop.

There is no functional bug here. The problem is that the anonymous names hide each item's role. Someone who wants to toggle the "Command" submenu or the "Off" priority entry from code has to trace through InitializeComponent to find which number it is.

I'm fitting the new names to the existing scheme, not inventing a new one. The File separators become menuItemFileSep1 and menuItemFileSep2, numbered by their order in the menu. The Tools separators become menuItemToolsSep1 and menuItemToolsSep2. The Edit separator becomes menuItemEditSep. The Command submenu becomes menuItemEditCommand, and the separator inside it becomes menuItemEditCommandSep, which shows where it lives. The zoom submenu becomes menuItemToolsZoom, sitting naturally beside menuItemToolsZoom1x through 4x. The "Off" entry becomes menuItemPriOff, matching menuItemPri6 through menuItemPri15 and the menuItemBarrier* entries in the same dropdown.

A rename like this has to be complete within InitializeComponent. That means the field declaration, the constructor call, every AddRange array that lists the item, the designer comment headers, and each property assignment (Index, Text, Checked, and the nested AddRange for the two submenus). If I miss one outside the comment headers, the build breaks. The designer also regenerates this code from the field names, so the comment headers should follow the new names to keep it consistent. Index values, Text strings and Checked = true on the Off entry all carry over unchanged.

I should also search the rest of the class for any other reference to the old names, for example a handler that unchecks menuItem1 when the priority colour changes. I don't expect one, since these items have no Click handlers wired here, but it still needs a look. If the form has a .resx with per-item entries keyed by name, those would probably need updating too. For plain MenuItems with only Text set, that is unlikely.

No automated test can meaningfully pin down a rename. What matters is that the project compiles and the menus look the same. File should show New, Open, separator, Save, Save as, separator, Quit. Edit should show its Command submenu with a separator before Optimize. Tools should keep both separators and the zoom submenu. The priority dropdown should still start with "Off" checked. Opening the form in the designer afterwards is a reasonable check that it still parses the renamed fields.